The ElreVia framework libraries we build against no longer use the `_3S.ElreVia` namespaces; they now use `PELTELOR.ElreVia`. The remote I/O coupler validator and the other validators and services still import the old names, so they no longer compile. Update them to the new namespaces.

The RTU coupler validator pulls its framework types from eight `_3S.ElreVia` namespaces: Core.Components, Core.Device, Core.Messages, Core.Objects, Core.PouHelper, DeviceObject, ErrorControl and Utilities. The framework now publishes the same namespaces under a `PELTELOR.ElreVia` root, so each of these imports has to point at the new root. The suffixes stay exactly the same. I could add namespace aliases or a global using to bridge the two roots. A direct rename is cleaner, though, and it matches how the sibling validators and the Core services are being updated. Nothing in the class body should need to change, because the type names themselves are unchanged.

One other file needs more than a using swap. That file, a service, creates `_3S.ElreVia.Utilities.ChunkedMemoryStream` by its fully qualified name, so I should search the whole solution for any remaining `_3S.` text. That includes fully qualified references and probably project or assembly references too. The real check is a clean build. After that, I should run the existing validator tests so that type resolution, including the TypeGuid-registered validators, still behaves as it did before.